The composite-key command handlers for coupon–order, coupon–product and coupon–category links name their parsed key parts firstKey and secondKey. Readers have to check comments to know which is the coupon and which is the other entity. The names should say what each key is, so that key-order mistakes are easier to spot.

In DeleteCouponOrderMstCommandHandler, the Id is split on character code 58, and both parts are parsed as long into firstKey and secondKey. They are then passed to FindAsync in that order. The surrounding comments say the first is the coupon key, the second is the order key, and the order must match the entity's composite key. Nothing in the names enforces or even shows that. The same generic pair appears in the other update and delete handlers; in the update handlers the keys also feed CouponId, OdrId, PrdId or CategoryId assignments and FirstOrDefaultAsync predicates.

I'll rename them to couponId plus orderId, productId or categoryId, whichever fits each handler. This is a pure rename. Parsing, the separator, key order and the response all stay the same, so I don't add a helper or change the split. Existing tests for delete and update by composite Id should pass unchanged. One worth keeping pins down that an Id of coupon 7 and order 42 finds or saves exactly that pair, not the swapped one.